The XML write helpers for serializable types are moving to a single explicit shape: property name, then prefix, then namespace, then value, with callers passing the prefix and namespace themselves rather than relying on defaults or keyword names. LogMessage and its XML serializer docs still follow the old convention, and their doc comments point callers at `Namespaces.DefaultPrefix` as the usual prefix. Bring LogMessage in line so it builds against the revised helpers. Its XML output and the documented parameters should stay consistent with the rest of the serialization code.

Today `LogMessage.WriteXmlElementsAsync` writes three elements through the writer extension helpers, in a fixed order: `WriteLogLevelToElementAsync("level", value: Level)`, `WriteStringToElementAsync("message", value: Message)` and `WriteInt64ToElementAsync("timestamp", value: Timestamp)`. Each call passes only the element name and a named `value:`, so it relies on the helpers filling in prefix and namespace on their own. The comment above these calls says the order must match the JSON reader and the XML reader, and I am not touching that order.

The helpers are being reshaped so that prefix and namespace come right after the property name and are passed explicitly. Other call sites are being moved the same way. Some drop named arguments such as `defaultPrefix: null, nsmgr: null` in favour of plain positional nulls. One renames its keyword to `propertyPrefix:`. One that used `prefix: default, propertyName: ...` becomes positional with the name first. `ResponseMessage` now passes `default, default` into `SafeWriteObjectToElementAsync`. The name-plus-`value:` form in LogMessage probably no longer binds once those parameters stop being optional. So I pass `null, null` positionally for prefix and namespace and keep `value:` named for the actual data. That matches how the `CertificateChainResult` type calls `WriteStringToElementAsync("cer", null, null, ...)`. I could name the two null arguments, but the parameter names are exactly what is shifting across the codebase. Positional nulls keep this file out of that churn.

Null for both prefix and namespace is probably what the old defaults resolved to, so the emitted XML should not change. I still need to confirm that against the helper implementations rather than assume it. If the old defaults injected a prefix or namespace, LogMessage output would gain or lose one and break round trips with the XML constructor. That constructor reads "level", "message" and "timestamp" via `GetLogLevelFromElement` and its siblings, using `defaultPrefix` and `nsmgr`.

The doc comments also need attention. The internal XML constructor and the `LogMessageXmlSerializer` methods that take `defaultPrefix` all cite `Namespaces.DefaultPrefix` as the usual value. `ResponseMessage` is replacing the same reference with `<see cref=""ns""/>`, and I mirror that so the wording stays uniform across files. I apply it to the constructor and the five serializer overloads in this file. The intent of that cref form is unclear, though. I want to check it against the documentation build so it doesn't produce an unresolved-cref warning that a warnings-as-errors setting would turn into a failure.

Other call sites elsewhere may still use the old named or defaulted form, and those need a sweep too. The compiler will point most of them out once the helper signatures settle. Call sites that happen to still bind but now map arguments to different parameters are the ones to watch. A positional `default` sliding into the wrong slot would not necessarily fail to compile.

A test should serialize a LogMessage to XML and read it back through the XmlElement constructor, asserting that level, message and timestamp survive. It should also check the written element names and that no unexpected prefix or namespace appears on them. Comparing the written XML against a fixed expected string would pin down that the output matches the earlier form, assuming the helpers' old defaults were indeed null.